The previous-payments subreport for a given year and month misses payments whose stored payment date writes the month as a single digit, such as "2023-3-15". It should list every payment in that month, whichever month format the stored text uses.

GetRepSubPagosAnt filters on p.FechaPago with a LIKE pattern built as "{0:0000}-{1:00}%". FechaPago is stored as text, and some rows carry the month without a leading zero. For March 2023 the pattern "2023-03%" never matches "2023-3-15", so those payments silently drop out of the report. Converting the column to a real date inside the query would be cleaner, but I don't know that every stored value parses, and a failed cast could break the whole report. So I keep text matching and pass a second parameter with the unpadded month, joined with OR.

The existing pattern has no dash after the month. With an unpadded pattern that matters: "2023-1%" would also match "2023-10-…", "2023-11-…" and "2023-12-…". I end both patterns with "-%" so only the exact month matches. A test should cover January against October through December, a padded and an unpadded row in the same month, and that each row appears once, since a row matching both patterns is still returned once.